AssetInspectionForm2 no longer builds. Its code refers to controls by names the form does not define: the asset-name text box and the asset grid. The form should compile again, keep Enter/Down-arrow moving focus from the name box, and refresh the grid after a delete.

Two things in this file point at names the form no longer has. The shared txt_KeyDown handler lists txtZCMC.KeyDown in its Handles clause, and that text box is now AssetNameBox. The delete routine calls AssetGrid.Refresh and AssetGrid.Update after it pushes the delete through edtForm.MainAdpt and accepts the changes, but the grid is named dgvView. In VB a bad Handles target or an unknown field stops the whole class from compiling. The other partial files of the class also use AssetGrid, so I'll switch all of them to dgvView together, including the CellFormatting handler. The handler is already called dgvView_CellFormatting, so I keep the grid's name as dgvView rather than renaming the designer to AssetGrid.

Keep the fix to the renames only. txtDW, txtGGXH and txtMEMO stay in the Handles list. ufrmZclist uses UnitBox and SpecModelBox, so I still need to check whether this form's own designer kept the old names. Other forms in the project also need their renamed buttons rewired, and their Shown and Activated handlers need Handles clauses. The test is that the project builds. After that, check that Enter or Down arrow in AssetNameBox moves focus to the next control, and that deleting a record refreshes dgvView.